Device discovery stops too early. When one serial port fails to open, or one network target cannot be sent to, the scan quits instead of trying the remaining ports and interfaces, so devices that could be reached are never listed. A port or socket that fails is also left open. Separately, clicking connect on one serial device and then another can leave the first trial port still open and holding the COM port. Discovery should try every candidate, and a connect attempt should not leave stale ports open.

In the scan loop each candidate gets its own SerialPort or UdpClient. If p.Open() throws, the catch does a break, which leaves the whole loop. The two UDP branches do the same when sending fails. One bad COM port, for example one that another program is using, therefore hides every port after it in the list. The same goes for one interface whose broadcast address cannot be computed or reached. The object that failed is never disposed either. The fix is to release that object in the catch, with p.Dispose() or u.Close(), and then continue. A failed candidate is then skipped, not fatal. The broadcast UdpClient also never sets EnableBroadcast, so sending to the address from MainWindow.GetBroadcast probably fails on the socket. That would send every interface into the catch, so I set EnableBroadcast = true on that client.

The connect handlers make a new SerialPort, open it, write a query, and leave the result to Port_DataReceived1 once a reply comes in. Nothing tracks that port. If the user starts a second attempt before the first one replies or times out, the first port stays open. Reopening the same COM port would then fail. I keep a pendingport field, close it if it is still open before opening a new one, and assign the new port to it. Both places that create a trial port need this. I check IsOpen rather than just non-null, because the port may already have been closed by a failed write or have become Method.sport. That case still needs a look, since closing a port that has been promoted would cut the live connection.

Tests should check that a scan whose first port is locked still finds devices on later ports, that broadcast discovery returns replies, and that two connect clicks in a row leave at most one trial port open.